Armour changes with a fractional part come out too high on average once the effect has more than one stack. For example, 0.3 armour times 2 stacks should average 0.6, but it averages about 1.2. Stacked effects should give the correct whole-number value on average.

In `GetIntValue`, `rawValue` is the base change times `armorChangeModifier` times `stacks`, and the whole part goes into `retVal`. `remainder` is the fractional part of that already-multiplied total. The loop then rolls `Random.value < remainder` once per stack. So the full fraction is used as the chance for every roll. With 0.3 times 2 that is two 60% rolls, an expected extra of 1.2 instead of 0.6. The error grows with the stack count.

I want to keep the documented one-roll-per-stack scheme, not switch to a single roll on the whole remainder. To make it work, I divide `remainder` by `stacks` so the per-roll chances add up to the true fraction. I also correct the doc comment's example to two 30% rolls. When `stacks` is zero the division is a float division, so it probably gives NaN rather than throwing, and the loop does not run at all. I should still look at the loop body for negative changes, where the remainder is negative. A test should average many calls for 0.3×2 and get about 0.6. It should also check that 1.5×2 returns exactly 3.